When an unload targets a tile that is already occupied, the command still carries on as if a unit were placed there: the unloaded unit's fields are written to the result, tile highlights stay up, and the unload visualisation still runs. An occupied target should abort cleanly, leaving no stale highlights and playing no unload animation.

Right now the command's occupied check only sets unloadTileOccupied on the result and skips the else branch. Execution then falls through to the rest of the method. As the existing comment says, that tail still writes the unloaded unit's fields into the result. So a result for an unload that never happened looks partly filled in. Highlights from picking the unload tile also seem to stay on screen. The fix I want is an early exit: set the flag, call tileHighlightsView.HideAllHighlights(), and return the result at once. I prefer this to guarding each later write, because the occupied case means nothing happened at all.

The visual side has to change to match. Its Play method reads commandResult.unit.currentTile and may pan the camera during playback. It should yield break when unloadTileOccupied is set. A test should pin down that an occupied target leaves the loader's cargo unchanged, sets the flag, and clears the highlights.